A VSS snapshot requested from PowerShell should make the requestor take its database list from the volume collection. No test covers this today. I want one that proves the lookup fails when no array volume is connected, instead of quietly falling back to quiescing ALL_DB.

The existing metadata tests build a MetadataHelperWrapper and check single lookups such as GetClusterName. None of them sets the flag that marks a snapshot as started from PowerShell. That flag is the PSVssSnapshotRequest value, which RESTVolumeHelper.AddPSSnapshotInProgressKey writes under a configuration key in HKLM, so GetDataBaseToQueisce's PowerShell branch is untested. I'd rather drive it through the real Add/RemovePSSnapshotInProgressKey helpers than fake the registry read, so the test follows the same switch the cmdlet flips. That needs a using for Alvivia.RestHelper. The removal goes in a finally block so the flag never reaches later tests.

The edge to watch is that the Add helper writes nothing when the configuration key is absent but still returns true. In that case the test would be exercising the non-PowerShell path, and that path probably quiesces ALL_DB and returns true, so the assertion should catch it. The test should pin that GetDataBaseToQueisce returns false for the id "6ffedbaecd0f40978e4a21d987db517a" when no array volume is connected. Whether that id names a snapshot set or a volume is unclear.